Calls to the client services' first/last/next/previous navigation methods that pass an ordering (sort criteria) do not get through the SignalR hub, because those criteria cannot be sent over the connection as they are. Navigation with a custom order over the hub should work, and the connection should stay usable afterwards.

Today the client tests for navigation only exercise the default order: GetFirstAsync, GetLastAsync, GetNextAsync and GetPreviousAsync on customers are called without criteria. An OrderCriterion<T> wraps an expression (c => c.Code!), and System.Text.Json cannot serialize an expression tree. So with HubJson.Configure setting only IgnoreCycles and IncludeFields, the criterion probably fails to cross the hub. The failure may also leave the connection broken. I plan to add a converter factory in HubJson for OrderCriterion<>. It writes and reads the criterion through SerializableOrderCriterion, which carries the member path and the direction. That keeps the existing mapping between expressions and paths, and I don't have to teach the hub about expressions.

In the customer test I sort by Code descending with alfa, beta and gama. The first item should then be gama and the last alfa. From beta, next should be alfa and previous gama, which is the reverse of the default assertions just before. I place these calls after the default calls, and the tuple test runs after them, so it shows the hub still works once criteria have crossed. The document tests need the same check, ordering by Number descending within type and series.